Several methods in the RTF table converter, and in similar converter code elsewhere, assign a freshly built value to a local variable only to return it on the next line. This adds noise and trips the static-analysis rule about immediately returned locals. The code should return such values directly, with behaviour left exactly as it is.

In this converter, the method that builds a paragraph style ends by putting the result of RtfParagraphStyle.create(parStyle, nesting) into a local named result and returning it. setupFakeTable does the same with a new EVTableNodeImplAnonymousInnerClass. The local is never read again, logged or changed. It only adds a line and a name. The column-width extraction code has the same pattern, including one case where a second local, result2, sits next to a long named result. That makes it worth cleaning up consistently rather than file by file.

The fix is to return the expression directly. I am not renaming anything, inlining more, or restructuring the long constructor arguments, because that would widen a mechanical cleanup into real edits. Evaluation order and arguments stay identical, so there are no edge cases: no exceptions move and no side effects are reordered. Existing tests of paragraph style creation and fake-table setup should still pass unchanged. Nothing new needs pinning down beyond confirming that output is identical.